Under Mono the recording list can show the wrong file sizes next to its entries, or show them in a mixed-up order. The sizes are matched to the listed names by position, and that only works if the directory listing comes back sorted by name, which Mono does not guarantee. Some recording names also use an upper-case "I" for incoming calls, and these appear as outgoing. The list should show each recording with its own size, in a stable name order on every platform, and treat "i" and "I" alike as incoming.

Right now dirF comes straight from RecDir.GetFiles(strW). The loop over MainLog.Items looks up fsize by position in dirF, and for descending order it walks dirF from the end. The existing comment says plainly that this assumes GetFiles returns names ascending. On .NET under Windows that has usually held, but GetFiles makes no promise about order, and under Mono it probably follows whatever order the filesystem returns. Once dirF and the bound list disagree, sizes are attached to the wrong rows. The fix is to sort dirF ascending by file name right where it is fetched, with OrderBy on fi.ToString, and keep it as an array so the rest of the indexing stays as it is.

I could rewrite the loop to find each size by looking up the item's name instead of relying on position. That would be sturdier, but it touches more code in a loop that already depends heavily on positions. Sorting at the source keeps the positional contract and makes the assumption true instead of hoped for. fi.ToString on a FileInfo from GetFiles is probably the file name or path; either way every entry shares the same directory, so ordering by it sorts by name. It is still worth checking that MainLog is filled in the same comparison order, since case or culture differences could split the two apart again. I will update the comment to match.

The direction check compares arrT(1) to "i" exactly, so "I" falls through to "->". Using LCase fixes that. A test should pin three things: a directory whose files are created out of name order still shows the correct size on each row in both ascending and descending views, an upper-case "I" shows as "<-", and any other direction letter still shows as "->".